Several test classes each carry their own copy of the steps that start a new run and leave it through the escape menu. The placement tests borrow these helpers from the mode tests. The copies already differ in small ways. Test setup should live in one shared place so every test class starts a run the same way.

Today PlacementJobTests calls ModeJobTests.NewRun and ModeJobTests.LeaveByEscapeMenu, so one test class depends on internal helpers of another. Other classes repeat the same start sequence: Play, click 自走棋模式, click 新游戏, then wait 60 frames. Some of them clear ChoiceKind and PendingChoices and some don't. I'm moving NewRun and LeaveByEscapeMenu into TestSetup. NewRun takes a setAside flag so the tests that need the augment choice open, like BattleJobTests' StartGate, can still have it. The set-aside path also records the current serial in AugmentRounds and waits 30 frames, so the HUD settles. That makes it slightly stricter than the old copy.

In this file, RunWith asks for TestSetup.NewRun(true), because placement needs the choice out of the way. The escape-menu exit goes through TestSetup.LeaveByEscapeMenu, which still asserts both clicks. The behaviour the tests check should stay the same. The existing assertions, such as "Units: 0 / 3" and the campaign fallback, should keep passing after the move.